When the owner window sizes to its content, a dialog shown over it should still open centred on that owner. Today it does not, because the centring comes out as NaN. It should work the same way ModernDialogWindow already centres, so placement is consistent across the dialogs.

When an owner is set, this code centres the dialog with dialog.Owner.Width and dialog.Owner.Height. Those are the requested sizes, and they are NaN when the owner uses SizeToContent, so Left and Top turn into NaN and the dialog does not open where it should. The existing comment already names the difference from ModernDialogWindow, which probably centres using the rendered size. I switch to Owner.ActualWidth and Owner.ActualHeight, which hold a real value in that case too, and I rewrite the comment to say the two now agree. The no-owner branch stays as it is.

One edge case I still want to check is whether the owner has been laid out before this runs. If it has not, ActualWidth and ActualHeight could be 0 and the dialog would sit near the owner's corner instead. A test should open the dialog over a SizeToContent owner and assert that Left and Top are finite and put the dialog in the centre. A second case should use a fixed-size owner and assert the same centred position.